The driving-behavior comparison is out of step with the current driving behavior model. A created behavior record does not hold its source behavior in a plain, readable way. The per-vehicle-class following rows show the wrong parameters in their first and fourth columns. Those columns should show the acceleration factor and the standstill distance, so the comparison matches what users expect.

In CreateBehaviorRecord, the source behavior is handed to the new DrivingBehaviorInfo through a call named gnt. That name is unclear, and nothing about it shows that it only stores the behavior. The rest of the method assigns plain properties: Links, Usage and Model. I'd rather set a Behavior property the same way, so the record reads consistently. Something should still confirm that Behavior exists on DrivingBehaviorInfo and keeps whatever gnt did, probably a simple store. The vehicle-record builder fills Attribute1 from SafetyDistanceAddPart and Attribute4 from Wiedemann99StandstillDistance. Per the task, those columns are meant to carry the acceleration factor and the standstill distance.

I'm changing only which members feed the two columns. I keep each one's FormatDistance call with 2 decimals, and Attributes 2, 3, 5 and 6 stay as they are. It still needs a check whether a distance formatter fits an acceleration factor. The column headers also need a look to confirm they match. A test should build a VehicleRecord from known following values and assert that Attribute1 and Attribute4 come from those members with the expected formatting. It should also check that CreateBehaviorRecord keeps the behavior it was given.